Querying samples with IsIgnored = false leaves out rows whose is_ignored column is NULL, even though such samples were never ignored and should count as not ignored. A related time-series query can also return the same time and instance pair twice. Both should return correct, duplicate-free results.

The ignore filter currently compares the column straight against @isIgnored. In SQL, NULL = false is not true, so any sample row with a NULL is_ignored drops out of an IsIgnored = false query, and equally out of IsIgnored = true. Treating NULL as false matches what the data means. Wrapping the column in COALESCE with false does this in the clause itself, which is simpler than backfilling rows or adding a NOT NULL constraint, and it still covers rows written by other paths. Because IsIgnoredClause is a format string keyed by table alias, every query that uses it picks up the change. The IsValidClause has the same shape, so it probably needs a look for NULLs as well.

In the query that selects rn = 1 rows from first_forecast, the branches are joined with UNION ALL. When a "time", instance_id pair comes out of both branches, it appears twice. Switching to UNION removes those duplicates, at the cost of a sort or hash step. A test should set is_ignored to NULL directly for one sample and check that an IsIgnored = false query still returns it.